Editing a transaction always rebuilds it against the original reservation whenever OriginalReservationID is set, even when the caller wants it on the reservation it currently belongs to. Some callers need the edited transaction kept on its current reservation. Existing callers must keep today's behaviour, so this has to be an explicit choice the caller makes when editing.

EditTransaction in SdhTransaction recreates the transaction through CreateFromEdit. The reservation argument it passes there resolves to pModel.OriginalReservationID when that is greater than zero, and falls back to pModel.ReservationID only otherwise. So a transaction that was moved off another reservation always gets pinned back to that original one. A caller with no reason to follow that link has no way to stop it.

I'll add an optional trailing parameter, onlyOrigRes, defaulting to false, and use it in that one conditional. When it is true, the current ReservationID is passed even if OriginalReservationID is set. Because it is the last optional argument with a false default, current calls compile and behave as before. I'd rather not change the rule for every caller, since existing flows probably rely on the original-reservation link. I also keep the change out of CreateFromEdit so its signature stays the same. The name reads a bit oddly, since true means ignore the original reservation, so the doc comment should make that clear. Callers that need the new behaviour, possibly the new auto-cancel code, still need checking to see whether they should pass true. Tests should show that with the flag unset a transaction with OriginalReservationID > 0 goes to the original reservation, and with it set it stays on ReservationID. A zero or negative OriginalReservationID should behave the same either way.